The coroutines in the projectile class have names that don't match each other or the code they run. Two of them are called chushizidanXX and pugongzidanX, which tells a reader nothing. The skill-shot coroutine is called WeaponsCooldown, even though it plays the skill sound and fires projectiles rather than tracking a cooldown. I want these named consistently, as the deferred body of the public method that starts them, so readers can find the right coroutine quickly. Behaviour must stay exactly the same.

Each public method in ZiDan starts a private coroutine. ChushiZidan starts chushizidanXX, which waits one yield and then allocates the pugongZiDans and jiNengZiDans pools of 15. PuGongZidan starts pugongzidanX, which also waits before firing from the first inactive projectile. The skill path first checks that both sides are activeInHierarchy, then starts WeaponsCooldown with 0.2f. Despite that name, WeaponsCooldown sets audiosouPugong's clip to audioClips[1], plays it and fires; it is not a cooldown. The XX and X suffixes carry no meaning, so someone scanning the class can't easily pair each coroutine with its caller.

I'll use one convention: the lowercase name of the owning action plus the suffix Yanchi, since these coroutines exist to delay the work by a yield. That gives chushizidanYanchi, pugongzidanYanchi and jinengzidanYanchi. The same suffix is going into HeroShuXing and TongGuanTishi, so the naming matches across the combat scripts. I'm keeping the coroutines rather than making the calls synchronous. The existing comment explains that WaitForSeconds(0f) delays pool creation to a later frame. That timing is observable, and changing it is outside the scope of a rename.

These methods are private and started by direct reference, not by string name, so the compiler will catch any call I miss. A quick search for StartCoroutine calls that pass a string, or for Invoke calls with these names, is still worth doing. Signatures, parameter order, the 0.2f argument and the activeInHierarchy guard all stay the same. A test only needs to confirm the build compiles and that normal attacks and skill attacks still play their sounds and launch projectiles as before.